The hex encode/decode helpers in the message engine wrap array element assignments and return values in needless parentheses. The logger registry has similar redundant parentheses and stray semicolons after lock and foreach blocks. This clutter makes routine reading and review harder. The code should be tidied without changing behaviour.

In the hex helper, the encoding loop writes two characters per input byte. It takes the high nibble, (data[i] & 0xf0) >> 4, and the low nibble, data[i] & 0x0f, and looks each up in HEX_ASCII. Each lookup sits inside an extra pair of parentheses. The decoding routine likewise ends with return (binaryData). None of these parentheses group anything, so I can drop them and the expressions evaluate exactly as before. I leave the nibble arithmetic, the offset indexing and the b1Int parsing alone, because rewriting them would go beyond a tidy-up.

The same pass covers the logger registry. There I remove the doubled parentheses around the "logger." + name key, the redundant ones around the getMap return, and the empty statements left after lock and foreach closing braces. Those semicolons are null statements and have no effect. No behaviour changes here either, so existing round-trip hex tests and logger lookup tests should pass unchanged. If there is no test that encodes bytes and decodes them back, that round trip is worth pinning down.